Double-clicking a "Bill Pmt" row in an account register opens the wrong form. It should open the bill-payment check that made that entry. The register is a main way to trace where money went. Separately, checks from pay employees and pay multiple vendors should default to today's date.

In GLAccountRegisterForm, a "Bill Pmt" row opens an APBillPaymentForm and hands it the row's first cell as billPayment. Bill payments are now saved as checks, so that row should open an APCheckForm. It would get the ID through check, with isID set so the form loads by ID. To pin this down, PurchaseTests needs to open the Checking register after paying a bill, double-click the first row, and assert that CheckNumberTextBox shows the saved check's number.

The register-opening helper sits privately in LedgerTests. Rather than copy it, I'm moving OpenRegister into the shared Support module as a public function, unchanged. Both test classes can then use it. While in these forms, I'll also set DateDateTimePicker to Date.Now in APPayEmployeesForm and APPayMultipleVendorsForm. The tests will assert that the CheckDate of the saved checks is today.